The SUEEMP export splits each employee's full name into first names, paternal surname and maternal surname. Names are stored surname first, for example "Lopez Ruiz Ana". The current split takes the third word as the paternal surname and the last word from the fourth on as the maternal surname. So "Lopez Ruiz Ana" comes out with paternal "Ana" and no maternal surname. The surname columns need to match the stored order: first word paternal, second word maternal, and the rest first names. Otherwise every exported employee record carries wrong surnames.

S111 walks the full name word by word, splitting on single spaces, with AV65j as the position. Every part from position 3 on is appended to AV61Dato_Nombres with a trailing space. AV62Dato_ApPaterno is set when AV65j is 3. AV63Dato_ApMaterno is set for every position from 4 on, so the last one wins. That only fits a layout where the first two words are thrown away and the surnames come after the first name. It does not fit the surname-first form we store. For a three-word name like "Lopez Ruiz Ana", the first name and the paternal surname both become "Ana", and the maternal surname is never set.

The smallest fix keeps the loop and the first-names rule as they are and moves the two surname checks. Position 1 goes to AV62Dato_ApPaterno and position 2 goes to AV63Dato_ApMaterno, each with an exact equality. I could instead treat the last word as a surname, as the old `>= 4` check did. But that would clash with the first-names rule, which already claims everything from position 3 on. With exact positions, each word lands in exactly one field. I also need to rewrite the summary comment so its "A B C D E" example gives paternal "A", maternal "B" and first names "C D E ".

Edge cases. A two-word name now gets both surnames and empty first names. A one-word name gets only a paternal surname. Names with four or more words put all extra words into the first names, which suits compound given names. Consecutive spaces still create empty parts that take up positions. A double space after the first surname would therefore leave the maternal surname empty and push the words along. That behaviour is unchanged and is still documented. The trailing space on the first names also stays.

For the test, I change the fixture name to "Lopez Ruiz Ana", so the old code and the new code give different results. On the SUEEMP row, I check the four columns after the first six, with each cell trimmed because of the trailing space and padding: "Ana", "Lopez", "Ruiz", then the salary "350.5". The SINEMP assertion only needs its expected full name updated to "LOPEZ RUIZ ANA". That export uses the whole uppercased name, not the split parts.